Clicking a world object does nothing: the click event configured on it in the editor never fires. Using a held item on an object also does nothing. Designers need clicks to trigger the configured event, and certain item-on-object combinations to trigger their own events, so puzzles can be built in scenes.

At the moment the base OnClick in WorldObject is empty. Because of that, eventOnClick is serialized and can be filled in the inspector, but nothing ever invokes it. InteractWithObject receives the WorldObject being used on this one and also does nothing. I'll make the base OnClick invoke eventOnClick and update its summary so subclasses call it first and then add their own reaction. Subclass overrides probably need a look to check they call base.OnClick(). Otherwise they will keep skipping the event.

For combinations, each object gets a public list of CombinationInteraction entries. Each entry pairs an objectHeld with an eventToFire. InteractWithObject walks the list, fires the event of the first entry whose objectHeld matches the incoming object, and then stops. That keeps the setup in the inspector rather than in per-object subclasses. It compares references, so the entry must point at the scene instance that is actually held. No match does nothing. A test should pin down that a click fires the configured event, and that only the first matching combination fires.